A moving spawn's network state now carries one more replicated property, but the sender tests still expect the old number of entries. After a reactivation resend, and in the full table a remote peer receives for a mover, the expected counts should include the extra property. That way a property missing from synchronisation still fails the test.

Right now the sender test reactivates a `MovingSpawnSender`, runs the loop for 0.35 seconds and expects `TakeChanges()` to return 7 entries. The remote test services the peer and expects the mover's full table to hold 5 entries, one of which is `AttackTarget` set to -1. Both numbers count every replicated property, so adding one more synced property to the entity's state, which probably happens in the sender code elsewhere, breaks both. They become 8 and 6.

I keep exact counts instead of switching to "at least" checks or full key lists. The exact count is what catches a property that is silently dropped from or added to the resend, and it matches how the file already asserts. The incremental check just before it, where only `Position` changes, stays as it is, because a single moved property should still send only that key. The `AttackTarget` value check stays too. I still need to confirm that the new property is included on reactivation and in the full snapshot.